The native-layout structs in the std namespace carry short, meaningless names such as aa, ah, ad, z, aj, ak and y. The growth-path tags are buried in nested types like e.__l2.o. Anyone reading the helpers that walk the sensor maps, the float and GPU-info lists, the wide strings or the shared pointer has to memorize what each letter stands for. I want every one of these types to have a name that says what it holds, and the tags to be plain types. Callers and tests across the project should then read naturally, with no change in layout or behaviour.

Every struct in this std block apart from the three tag types is an opaque layout marker. Each one has an explicit Size through StructLayout, is tagged UnsafeValueType and NativeCppClass, and is used only as a pointer type. The helpers cast raw monitor offsets to these pointers and then read fields by byte offset. GetCpuSensors, GetGpuSensors and GetStorageSensors hand out an std.aa* at monitor + 32, + 40 and + 56. ClearMap casts that to std.ah* for the tree routines. FreeFloatVector takes std.ad*, the GPU info list is std.z*, and the wide string is std.aj*. None of these names tells the reader anything. The comments around them have to carry the whole meaning, and some of those comments, such as "or at 0 for au" and "(al, an) … (am, ao, ap, aq)", are only readable once you already know the mapping.

The fix is a rename, based on what each type is used for. aa is the sensor map and ah is the same storage seen as a tree, so they become SensorMap and SensorTree. ad becomes FloatVector and z becomes GpuInfoVector. af is the 4-byte TreeIterator. The holders with a pointer at offset 4 become BufferHolderA and BufferHolderB, matching FreeBufferA and FreeBufferB. The 4-byte one becomes GpuInfoVectorHolder, and aw and ay become TreeNodeHolder and TreeTempNode. For strings, ai becomes StringPair and aj becomes StringValue. ak, the 44-byte node, becomes TreeNode, which matches AllocateBytes(44) in the test's AddRoot. al and an become TreeValue and TreeCompare, since li takes the compare object. The stateless allocators become TreeNodeAllocator, GpuInfoAllocator, CharAllocator and FloatAllocator. y becomes MonitorSharedPointer.

The three tag types e.__l2.o, c.__l2.p and d.__l2.r are only passed by value to js, jt and jw to choose the assign, append-fill or append path. I am flattening them into AssignTag, AppendFillTag and AppendTag rather than keeping the nesting under new names. The nesting carries no information, and the signatures get much shorter. The only thing that must stay fixed is each type's StructLayout Size. The byte-offset reads depend on it, and the callers rely on it wherever they do pointer arithmetic or reserve storage for these types. I am also rewriting the two comments so they name the new types, and noting that the last two holders hold a 44-byte map node.

I am leaving _Ref_count_base and NativeStorage alone. They already have readable names, and NativeStorage is aliased elsewhere. I am also keeping the short method names iv, ox, js, jt, jw, li, ks and lm for now. Renaming them would widen the change to every call site. The type rename alone already makes their parameters self-explanatory.

Every reference has to move with the types. That includes ReadStringFromNative, the sensor getters, ClearMap, the reset routine that calls SyncSizeFromStart and ClearTreeNodes, ConstructEmptyTree, the string reallocation code, the list growth helpers, and the tests that cast stackalloc buffers to std.FloatVector* and std.GpuInfoVector* or return std.TreeNode*. The compiler will catch any I miss, because the old names disappear entirely. Reflection or string-based lookups of these names would not be caught, so I should probably search for those too.

The existing storage tests already cover what matters. Float appends should show capacities of 1, 2, 3, 4, 6 and 6. Three GPU infos should span 36 bytes, and FreeFloatVector should zero all three pointers. The map root tests go through TreeNode. If they pass unchanged apart from the casts, that shows the rename left both layout and behaviour intact.